The piece-location names are an inconsistent mix of Turkish and upper-case English, and the same place goes by different names in different files. The view's draw requests should use the single, consistent English set, so that drawing from the centre or the side pile means the same location everywhere.

Right now the view wires RequestCenterPiece to proxy.PTasCek(PieceLocation.OrtaYigin) and RequestSidePiece to PTasCek(PieceLocation.YanYigin). Elsewhere the same places are called ORTA or THROW. The enum is being reduced to one English set: Top, Right, Bottom, Left, Center and Fake. Once that happens, these two lines no longer compile.

Centre maps directly to Center. The side pile has no member of its own. It is the discard pile held in a seat slot. The draw rule now accepts Left as the side location, and GamePlay.Pieces indexes discards by relative seat, so I use Left here too. I considered adding a separate "side pile" alias instead, but that would bring back two names for one slot in the Pieces array. I still need to check how PTasCek turns the location into the protocol value. The adapter treats 0 as the side pile and any other value as the centre, so Left must come out as 0 and Center as something else. A test should pin down that each request sends the right protocol value. The drop-piece wiring stays unchanged.